The rewind buffer's frames-per-second value is exposed as a public, writable setting. Changing it does nothing useful, because the buffer is already sized when the object is built. It should become an internal fixed value so nobody assumes the recording rate can be tuned.

Right now `framesPerSecond` is a public instance field initialised to 60. Its only visible use is in the constructor, which sizes `vehicleState.records` as `Mathf.CeilToInt(bufferLengthSeconds * framesPerSecond)`. Field initialisers run before the constructor body, so the buffer is always sized with 60. Any later assignment from outside has no effect on the allocated records, and the doc comment says one frame is recorded per played frame, so the rate is not really independent anyway. A configurable-looking knob that silently does nothing is misleading. The alternative of taking it as a constructor parameter would invite values that disagree with per-frame recording.

So I'll make it a private const named `FramesPerSecond` and use it in the allocation. The buffer size stays ceil(bufferLengthSeconds × 60). I still need to check that no other code reads or writes `framesPerSecond`, and whether anything serialises it. A test should pin down that the records array length equals ceil(bufferLengthSeconds × 60), including for fractional durations.